The sample grid (c1FlexGrid4, the one whose "Вид образца" column offers Вода, Разрушенный and Монолит) comes up one column short. It should show seven columns so that every column the form expects to use is there.

The designer setup for c1FlexGrid4 sets ColumnInfo to a serialized string whose leading number, 6, is the grid's column count. The per-column definitions follow it: column 0 is a narrow, non-editable Int32 column, column 1 is "Type" with the combo list, column 2 starts at width 55, and so on. Because the count caps the grid at six columns, any definition with index 6, and any code that reads or writes that column, has nothing to work with. Probably either the string already carries a definition for index 6 that is being ignored, or code elsewhere addresses a seventh column.

The smallest fix is to raise the count to 7 in the same string and leave the column definitions alone. I still need to check whether an entry for index 6 exists further along. If it doesn't, the new column gets default width and caption, and code that fills the grid may have to set them. I also need to look for code that indexes Cols[6] or depends on Cols.Count. A test should confirm the grid has seven columns after InitializeComponent and that columns 0 and 1 keep their settings.